When two pending grid rebuild tasks are merged, the combined task keeps the user's pending changes and the selection whenever just one of the two tasks asks for that. The documented rule is that KeepChanges and KeepSelection survive only when both tasks hold them. A task that needs changes or selection discarded gets silently overridden. Merging should follow the rule. Direction, Forced, cache-rebuild, edit-mode and set-column requests from either task must still be kept.

The four merge statements in the combine method all OR into rebuildMode. The first two use masks that look inverted. Each ORs in (rebuildMode | rbtask.rebuildMode) with only one flag group masked out, and together they pull every bit of rbtask into the result. That includes KeepChanges and KeepSelection. The next two statements OR in an intersection, which adds nothing once the union is done. So the code unions everything and never drops a flag, which is the opposite of what the comment promises for the keep flags.

I am rewriting this to say each rule directly. I union rbtask's BothDirections, Forced, RebuildCaches, KeepEditMode and SetColumn bits. Then I AND rebuildMode with (rbtask.rebuildMode | ~flag) for KeepChanges and KeepSelection, so each survives only when both tasks carry it. Patching the masks in place would keep the confusing pattern. One side effect is that any rbtask bit not named here, apart from the scroll bits handled just above, will no longer be unioned. I still need to check the RebuildModes enum for other flags.

Tests should cover these cases:
- KeepChanges on only one task is cleared, and on both tasks it is kept.
- KeepSelection behaves the same way.
- Directions, Forced, RebuildCaches, KeepEditMode and SetColumn from either side appear in the merged task.